On the receipt edit page, the related POS devices list is broken in two ways. When a receipt is opened for editing, the list of devices already linked to it comes up empty. When the receipt is saved, each device-to-receipt link row is written with only its start date and time, without saying which device or which receipt it belongs to, so the links are meaningless. Editing should show the receipt's linked devices, and saving should store each link against the right device and receipt.

In the save path, the loop over lstRelatedDevices.Items builds a DataFieldCollection for each item. It fills in the PosDeviceXReceiptTd start date and start time from txtBeginDate and txtBeginHour, plus the per-row timestamp noted in the comment. It never sets _PD_CODE or _PR_CODE. The persisted rows therefore carry no key tying them to a device or to the receipt being edited. The fix is to add both fields at the start of each row. _PD_CODE comes from the list item's Value and _PR_CODE from hidRowEditId.Value, each converted with DBToDecimal, as the surrounding code already does with the edit id.

In the load path, a filter collection keyed on hidRowEditId is built, and then the list sets DataValueField and DataTextField and calls DataBind. Nothing ever assigns a DataSource, so the bind produces nothing. I'll call PosDeviceXReceipt.List with LocalInstance.ConnectionInfo and that filter. If the result is invalid, I'll show GetErrorMessages through the BaseMaster JavaScriptAlert as an Error and return before binding. Otherwise I'll bind ReturnObject as a DataTable. The value and text fields name PosDeviceTd._PD_CODE and _PD_DESC. I should probably confirm that the list query returns columns under those names, which implies a join with the device table.

Edge cases: an empty hidRowEditId or a non-numeric item value depends on how DBToDecimal behaves, and that needs a look. A test should save a receipt with two linked devices and check that each stored row has the matching device code and receipt code. It should then reopen the receipt and check that exactly those devices appear in the list, and that a failing list call shows the error alert instead of an empty list.